When two timed bosses of the same spawn are killed minutes apart, the second one comes back too early. It returns on the first kill's schedule instead of its own. Each boss slot should respawn only after its own respawn period from its own death, so staggered kills stay staggered.

Today CalcNextSpawnTime sets nextSpawnTime from deathTimes[0] plus repeatSeconds once deathTimes.Count is at least spawnCount. deathTimes is sorted oldest first. It seems to keep deaths whose slot has already been refilled, so after one boss returns, deathTimes[0] is a death that has already been answered. Take two slots killed 11 and 5 minutes ago. Once the first boss is back, the next due time is computed from the 11-minute death again. The second boss is then due at once instead of when its own period runs out.

I pick the oldest death that still awaits a respawn, at index deathTimes.Count - (spawnCount - spawnedCount). That skips one entry per live monster. The branch where Count is below spawnCount still returns MinValue. An earlier branch probably covers the case where every slot is filled, but that needs a check so the index never reaches Count. I also correct the comment above the sort. The test sets those two deaths and plays ten seconds. It asserts one monster and a nextSpawnTime four to five minutes away, which relies on the fixture's respawn period.